Compiler and analyzer warnings are cluttering the build. They come from small pieces of dead or redundant code: doubled semicolons after image-source assignments, a local Image that is never used, and string variables assigned a placeholder and then immediately overwritten. The goal is a quieter, tidier build with no change in behaviour.

In the page-navigation code, next_page.Source is set to the "img/右不.png" or "img/右.png" image. Several of those assignments end with a stray second semicolon, which is an empty statement. Right after that, an Image named img is created and never used before the loop over bookList. In the image-download loop, url is first set to string.Empty and then overwritten on the next line. None of this changes what runs, but each one raises a warning or an analyzer hint and makes the code harder to read.

I'm making the smallest edits: drop the extra semicolons, delete the unused Image, and fold url into a single declaration. I'm not restructuring the bookList.Count == 10 / nowpage == allpage branching, because that would risk changing behaviour. The same dead-store patterns show up in sibling files (duplicate url setup, unused GetPrivateProfileString return values), so I'm cleaning those up the same way. No new tests are needed. The check is that the build passes with fewer warnings and that paging images and the book-image downloads behave exactly as before.